The GUI tests share one main window, and each one starts from whatever the previous test left behind. A test that switches to another tab, or leaves the window's queue timer stopped, can make the next test act on the wrong list or wait forever on a queue that never drains. The per-test setup should bring the window to a known starting point: shown, queue running, List A empty and selected, and no leftover dialog steps. New cover and titles tests also need a simple way to compare a whole list row in one assertion. Finally, the export/print tests should be easier to read.

Today `TcUi.Shown` clears the step queue, resets `prev`, shows `Main` if it is hidden (answering the first-run OK box when there is no settings.ini), and empties `lv1`. That is all it does. It does not choose a tab, so each test that works on List A has to set `Main.MyTabControl1.SelectedIndex = 0` itself. Both J19 tests do this. A test that forgets will work on whatever tab was left selected. The cover report test, for example, expects the tab index to become 4. It also does nothing about `Main.Timer1`. The download queue in `lv2` probably drains on that timer, and the tests that wait for `lv2` to empty, and the one that asserts `Main.Timer1.Enabled` after the custom titles dialog, depend on it running. If an earlier test or dialog leaves the timer stopped, later waits just time out.

I'll make `Shown` itself give the full starting state. After clearing the steps it calls `OnModal()` with no steps, which probably just makes sure the dialog watcher is set up before anything modal can appear; I still need to check what `OnModal` does past its loop. After showing the window it starts `Main.Timer1`, empties `lv1`, and selects tab 0. Putting this in the one helper every test calls first is better than adding the same lines to each test. I'll rewrite the doc comment to list exactly what is true after `Shown`, so nobody has to read the body. With that in place, the explicit `SelectedIndex = 0` lines in J19 are no longer needed.

The cover and titles tests want to assert a whole `ListViewItem` in one go: the missing-covers report rows, and the last log row in `lv4`. I'll add a small helper to `TcUi` that joins a row's subitem texts with "|". Comparing one string gives a readable failure message that shows every column. Calling it through `AddressOf` in a `Select` keeps those assertions on one line.

J19 itself gets tidied to match the style of the other test classes. Each `<Fact>` passes `AddressOf` a private shared sub to `Ui.Run` instead of a long inline lambda. The printing types come in through an `Imports System.Drawing.Printing`, and `language` through `Imports Wii_Game_Manager`. This removes the repeated `Printing.` and `Wii_Game_Manager.language.` prefixes. In the export test I'll read all.csv and sel.csv once and check both line counts together. In the print test I'll build the two expected padded rows once, since the second one appears in both preview assertions. `Temp` collapses to one expression, because `Directory.CreateDirectory` returns the `DirectoryInfo`, and `FullName` gives the path. The path may now be normalised. That is harmless, because callers only append file names to it.

One edge case: calling `OnModal()` with an empty `ParamArray` must not queue anything. The loop runs over no items, so the steps stay cleared, but whatever else `OnModal` does must also be harmless when nothing is queued. Starting a timer that is already running should not matter. `Restart` needs no change, because the next test's `Shown` sets up the new `Main` the same way.

The tests should pin down behaviour, not structure. The export test still checks the header and first row of all.csv, three and two lines in all.csv and sel.csv, the selected Game Two row, the log CSV contents and message, and that clearing the log empties `lv4`. The print test still checks the title|header|separator|pages|rows string for the full list, the "nothing selected" message, and the separator preview of the selected row. These tests must now pass without setting the tab themselves, which shows that `Shown` really selects tab 0.